The walking credit given for ground a route shares with your paths is too generous. It currently counts the stretch of a leg that falls between the points along the leg nearest and farthest from each path circle's centre, even when the leg passes far to one side and never enters the circle at all. A leg running parallel to a path, well outside it, still gets a cheaper walking time. Credit should only be given for the part of the leg that actually lies inside each path circle, so route estimates reflect reality.

PathCredit returns a multiplier on walking time for a leg from (x, z) to (xx, zz). For each of the two path circles it projects the centre onto the leg to get `along`. It then treats along minus radius to along plus radius, clamped to 0 and `length`, as covered. Later it takes the union of the two stretches and scales the credit by PathSpeed. The flaw is that only the along-leg component is used. The perpendicular distance of the centre from the leg is ignored, so a circle 500 m off to the side gives the same credit as one sitting right on the line.

I'll compute the signed perpendicular offset `side` from the 2D cross product divided by `length`. The covered half-width is then the chord half-length, the square root of radius squared minus side squared. If that quantity is zero or less, the leg's line misses the circle, or only touches it. In that case `from`/`to` keep their 0-to-0 default, which the union logic already treats as contributing nothing. The sign of `side` doesn't matter because it is squared. I could have clamped the offset by hand or checked the distance first, but the chord formula handles both the miss case and the partial overlap in one expression. I'm leaving the clamping to [0, length] as is, so circles that straddle an endpoint still work. Both circles get the same treatment, and I'll reword the comment to say that the coverage is the part of the leg inside the circle.

A test should keep the documented example: PathSpeed 2, a 100 m leg, and a 20 m circle centred on the leg at 50 m give 0.8. It should also check that a circle offset sideways by more than its radius gives exactly 1. An offset of 12 with radius 20 should shrink the chord to 16 each side, covering 34 to 66, which gives 1 − 32/100 × 0.5 = 0.84.